The Firewall piece turns the wrong way once it has been rotated back to a first rotation of 90 degrees: the next tap does not carry on clockwise from where the piece actually sits. Each tap should continue from the visible rotation, or the puzzle misbehaves.

FireallAction in the connector controller syncs objRotationValue.z from selfTransform.rotation.eulerAngles.z so the next tap continues from the real rotation. But the transform holds the stored angle negated. A stored 90 shows up as a transform of -90, which Unity reports as 270. The sync therefore overwrites the stored angle with its mirror, and the next tap starts from the wrong place. The cause hides at 0 and 180, where an angle and its negation match, which is probably why the earlier turns pass.

I negate it back as (360 - z) % 360. The modulo keeps a zero angle at 0 rather than 360. The alternative is to stop syncing from the transform, but that would lose the point of following the real rotation.

The level test should force the case directly. It rotates the Firewall transform to -90, sets objRotationValue to 90, then taps and waits for the animation. It should then see 270 and, on a further tap, 180, matching the sequence the earlier assertions pin down.